When UpdateServerTime is called while an earlier server-time sync is still waiting on the server, the overlapping call clears that sync's in-progress guard and restarts its timer on its way out. A second sync can then start alongside the first. The overlapping call should leave the guard and the timer alone, and a regression test should hold that in place.

Right now the _timeIsUpdating check sits inside the try in UpdateServerTime. Its early return still goes through the finally, and the finally always sets _timeIsUpdating to false and calls _timer.Start(). So a call that finds a sync in flight drops the guard that the running sync raised and starts the timer that sync had stopped, before the server call has come back. The comment in the finally even says this happens on both early returns.

The fix is to move the guard check ahead of the try. A concurrent call then returns without touching the flag or the timer. The early return inside the try still gets cleanup from the finally, and I update the comment to describe that. I'd rather not add conditional logic to the finally, because it handles every other exit path correctly now. The test sets the private _timeIsUpdating field to true by reflection, with the timer stopped as it would be during a sync. It calls UpdateServerTime with an empty TaskData, then checks that the guard is still true and _timer.Enabled is still false.